Across the battle-logic animation code, the battle scene is declared and reached through fully qualified names such as Framework.Core.View.UIView and Framework.Core.HotSingleton. The wanted outcome is short type names that match the rest of the code, for readability and consistency. Behaviour, including which coroutines start and when, must stay exactly as it is.

In this file the hurt-animation branch and the add-power branch each fetch HotSingleton<BattleManager>.Instance.battleInfo.battleScene into a local typed as Framework.Core.View.UIView. They then call StartCoroutine on it. HotSingleton is already written unqualified in those same lines, so Framework.Core is probably already imported here. The long UIView name is just noise. I plan to shorten the local declarations to UIView and change nothing else. The sibling battle-logic files get the same treatment, including the spots that call Framework.Core.HotSingleton.

I considered dropping the locals and calling StartCoroutine straight on the property chain, as a few sibling files already do. I'm keeping the variables because the goal is readability only, and this keeps each edit to a type name. For the short name to resolve, Framework.Core.View must be in scope. I still need to check each touched file for that using directive, or add it. I also need to make sure no other UIView type becomes ambiguous. No test is needed beyond confirming the project compiles, because the resolved types and runtime behaviour do not change.